The loading-screen plane's rotation wobble sometimes jumps or spins instead of jittering gently around its starting pose. This happens especially when an angle sits near zero, where it crosses the 0/360 boundary. The wobble should stay a small, smooth jitter at every starting orientation.

Right now the Update body lerps transform.localEulerAngles toward InitialRotation plus a random offset of ±WobbleAmount per axis, at rate Time.deltaTime * 10. The trouble is that localEulerAngles, read back from the transform, comes out normalized to 0–360. If the target is slightly negative, say -0.1, the current value reads as something like 359.9, and a component-wise Vector3.Lerp pulls it the long way around toward -0.1. Because the read-back Euler decomposition isn't unique, other axes can flip as well. That is probably the source of the jumps. I'll build the target with Quaternion.Euler from the same offset vector and use Quaternion.Lerp against transform.localRotation, which always takes the short path. I keep the same rate factor and leave the position lerp at its 5.0 factor. I'm not wrapping or unwrapping the Euler values by hand, because that still doesn't fix the ambiguity in the read-back.

The things to check are these. The pose should stay within the wobble range when InitialRotation has components at 0 or near 360. No frame should produce a large jump in rotation. Position behaviour should be unchanged.